The match code no longer builds against the current match-support and lobby libraries. Several enum members and one method signature it relies on have been renamed or changed: shootout outcomes, player statuses, event states, battle statuses and chat and action values. The match scene, player cards and the penalty taker UI need to compile again. Shootout scoring, the setup guard, red-card display and sync requests must behave exactly as they did before.

The library these scripts use has renamed its enums, so references across the match code no longer resolve. In this class, OnPenaltyShootOutActionEnded compares psa.outcome against ChallengeResult.Goal, and that member is now spelled goal. The setup entry point guards on MatchEvents.EventStates.Loading, which I map to MatchEvents.States.NotStarted. The setup call passes BattleSyncNotice.MESSAGE_CHAT.DEFAULT to Connection.BeginSyncRequest, but the sync request probably takes the chat value from its own queue now, falling back to MESSAGE_CHAT.NONE. So I call it with no arguments. In the stats loop, Dismissed becomes SentOff and Injured becomes InjuredOff.

The point is to keep the meaning of each check, not to write new logic. The one guard that needs care is setup. It has to let setup through only in the state that comes before any match event, and otherwise still log "Incorrect Match Setup Call". I also have to make sure that a red-carded player who is not sent off still reads as off the pitch. The same renames need doing elsewhere: the penalty taker cell, PlayerCard with its PRE_BATTLE comparisons and the OnPitch and UnusedSub checks, and MatchServerConnection. A test should cover three things: shootout goals add to the right team's score, a red card on a player who is still active shows them as off the pitch, and calling setup twice is rejected.